The per-slot component classes (Slot113, Slot141, Slot148, Slot147, Slot149, Slot83, Slot137, Slot1, Slot142, Slot273 and others) now sit one namespace level deeper, under Slot.Slot. The slot bootstrap registrations still name them by the old Slot.SlotNNN paths, so those references no longer resolve and the project won't build. Every registration should point at the new location while keeping its component, its anchor and its order exactly as before, so each slot still assembles the same component list.

In this file the bootstrap chain adds landing, sound and anticipator components. It registers Slot113AnticipatorIconComponent through Slot.Slot113. It then registers the Slot141 set through Slot.Slot141 paths: engine helper, reel finder, multi-engine wild reel, wheel of fortune, slot switcher, tooltip, denomination panel, welcome sound and multi-engine jackpot. The classes' namespace now has an extra Slot segment. Since these names are written relative to the enclosing TelmeRia.PririTix.Components namespace, Slot.Slot141 no longer leads anywhere. The compiler cannot find the type.

One option is to add a using directive or an alias for each slot namespace and shorten the type names. That would break the style most other bootstrap files follow, where slot-specific types are usually spelled out in full inline. So I'll insert the extra Slot segment into each qualified name and leave everything else as it is. Shared names such as Slot.Components.LandingAnimator.CompositeLandingAnimatorComponent, SlotCommon.* and Shared.Slot.* have not moved. They must stay as they are, otherwise I'd break paths that still work. Order matters because InsertAfter and MoveAfter anchor on neighbouring types. For that reason I keep every call in its place and change only the qualifier.

The same rewrite is needed in the sibling bootstrap files that reference Slot148, Slot147, Slot149, Slot83, Slot137, Slot1, Slot142 and Slot273. That includes the generic anchors in InsertAfter and MoveAfter, not only AddComponent. Other references elsewhere in the project probably need the same fix and still need a look. The main check is that the solution compiles. Beyond that, a test could bootstrap one slot, for example the Slot141 configuration, and assert that the resulting component list and its order match what they were before.